The record-display routines that fill editable fields copy each table value into a throwaway local string before handing it to SetTextIfDifferent. The temporaries add noise across many forms. Simplify these bindings so they read directly, with unchanged behaviour, for easier maintenance.

In this form's display branch, the name editor is made read-only according to parentTask.executionControl.IsSelectMode. Then Table.tableTAB_Powiaz_FS_FK.Nazwa is read into str_Nazwa, used only on the next line, and passed to SetTextIfDifferent. The temporary adds nothing. Passing the property straight in reads the value exactly once at the same point, so the result is the same. The ReadOnly assignment before it and the Visible = true after it stay as they are.

The same pattern of a one-use local before SetTextIfDifferent appears in several other forms, including the dictionary forms and the wider TAB_Powiaz_FS_FK browse. I'll inline those too, so the binding code stays uniform, rather than adding a shared helper for a one-line call. Order of evaluation is the only thing worth watching. The property is still read after ReadOnly is set. No tests need to change. An existing display test showing the field text after a record refresh should still pass.